When a door or window is placed in a wall away from the world origin, the raycast that finds its wall faces throws away valid hits or keeps wrong ones. The mask then lands on the wrong faces. The cutoff should depend on where the door really is in the scene.

While building a door, the code casts rays from RotationToRay toward CenterToRay and collects every hit. It skips any hit whose distance from the ray origin is greater than Centerdistance, so that the rays do not go past the opening. That comparison uses Vector2.Distance, which reads only x and y. The problem is how Centerdistance is measured: it runs from RotationToRay's world position to CenterToRay's localPosition. Those are two different spaces. CenterToRay's local offset is small and does not move when the door is placed, so the cutoff is only correct near the origin. A door placed elsewhere gets a cutoff that has nothing to do with its real centre. I change it to use the world position of both points and update the comment to match. RecordPointdistance also reads localPosition. It seeds the nearest-point search rather than acting as the cutoff, and it still needs its own look.

A test should build a design with a wall offset along x, for example at a nonzero x, and put a door in it. It should let the build finish, which is when CenterToRay is gone, and then check that the wall faces facing the opening got the door's stencil.